The device-handling code for the AS726x sensors writes and reads registers using bare hex addresses such as 0x05, 0x07, 0xdb and 0xf8 scattered through the handlers. Nothing at the call site says which register is meant: integration time, LED control, bank select or interrupt clear. That makes the code hard to review and easy to get wrong when adding a chip whose register map differs. I want these accesses to refer to registers by name, per device family where the maps differ. Behaviour must not change: the same bytes go to the same addresses.

Right now the handlers use raw literals for register addresses. In the AS7261N/AS7264N init path, 0xdb is cleared to 0x00 and 0xf8 is set to 0x04. The one-shot measurement routine writes 0x04 to 0xf8, polls 0xf8 until the conversion completes, then updates the register table entry for 0xf8. For the AS7261/AS7262/AS7263 family, the integration-time setter writes, reads back and tables 0x05, and the readback path reads 0x05. The LED current code sets ledControlReg to 0x07, and the code that turns the indicator LED off reads 0x07, clears bit 0 and writes it back. The other handler file has the same pattern for the LED enable (0xEA), gain/drive (0xB9), ATIME (0xD9), bank (0xDB) and interrupt clear (0xf8) registers on the N-series parts.

The problem is readability and consistency, not a runtime fault. A reader has to know the datasheet map to tell that 0xf8 is the interrupt-clear/data-ready register, or that 0x05 means integration time on one family and something else on another. I'll use the named register-address enums, cast to byte at each call: RegAddrs7261n for the N-series and RegAddrs7261, RegAddrs7262 and RegAddrs7263 for the classic chips. In the switch branches that are already split per device, I'll use that device's own enum, even where the address happens to be the same. That keeps each branch correct if one chip's map ever diverges.

One spot is different. In the integration-time readback, AS7261, AS7262 and AS7263 share a single case body. There I'll use RegAddrs7261.INT_T for all three rather than splitting the case. This only holds if INT_T has the same value in all three enums, which it must for the old shared 0x05 to have worked. I need to confirm the enum definitions actually have INT_T = 0x05 and LED_CONTROL = 0x07 in each family. The N-series values also need checking: BANK 0xDB, INTR_CLEAR 0xF8, LED_ON 0xEA, GAIN_IDRV 0xB9, ATIME 0xD9. The indicator-LED clear branch covers several devices too and reads RegAddrs7261.LED_CONTROL, so the same check applies there.

I'm deliberately not converting every literal. Addresses like 0x88, 0x9a, 0xfa, 0xf9, 0x70, 0x71, 0xB0 and 0x22 stay as they are. I can't be sure the enums have a correct, named entry for each of them, and guessing a name would be worse than leaving a plain number. The 0xfa one-shot control register is the obvious next candidate once a name for it is settled. The data values written, such as 0x04, 0x00 and 0x03, also stay literal. They are bit patterns, not addresses, and this change is only about addressing.

Casing doesn't matter: 0xdb in one file and 0xDB in the other are the same value, and both become BANK. The cast to byte is needed because WriteSingleReg, ReadSingleReg, virtualRegister and RegisterTable.UpdateRegisterValueAndTable all take byte addresses. The enums' underlying values must fit in a byte, which they should given the chip maps.

A test should pin down that nothing on the bus changes. With a mock I2C and a mock virtual register, I can record the address/value pairs produced by init, set integration time, read integration time, set LED current, the LED-off clear and a one-shot measurement, for each device type. Those sequences should match the old literal addresses exactly. That includes the polling loop reading from 0xf8 until it returns 0x04, and the register table receiving 0xf8/0x04 after completion.